The gekko circles the middle of the map, slowly and far from where players fly, so pilots launching LFOs from either ramp don't have it in view. It should fly where LFOs look at the start of flight, crossing each ramp's line of sight regularly, so it can be found and engaged.

Right now the gekko starts at (115, 60, 0) with no rotation, and gekko_move gives it forwardSpeed 20 and turnSpeed 10. That makes a flat circle of radius about 115 (20 divided by 10 degrees per second in radians) around the map centre, taking about 36 s per lap. Nothing ties it to the ramps. I want a small, quick circle whose plane holds the lines of sight of LFOs leaving both ramps, which climb at 15 degrees. So I tilt the gekko's starting rotation by -15 degrees about x. This probably tilts the circle only if gekko_move turns about the gekko's local up axis, so I need to check that. A radius of 60 with a 6 s lap means turnSpeed 60 and forwardSpeed 2π·60/6, about 62.8. I place the start 460 ahead along the launch direction, at (64.5, 144.9, 627.6). That comes from the ramp geometry and should be checked against the real ramp positions.

Only moving the centre would leave the circle flat and crossing the sight lines only briefly. The gekko test needs rewriting. It can no longer check the 115 radius. After 3 s the gekko should be a diameter away (120). After 6 s it should be back near its start, and because 62.8 slightly rounds 2π·10, the allowance there should be a couple of units. The damage checks that follow stay as they are.